In the second block pressure lab, the derivation fallback text does not display units with exponents properly. A unit written as \mathrm{m^{2}}, for example inside the denominator of a fraction, is not converted into readable text. The working should read as plain text, such as "P  =  (98.1 N)/(1 m²)", with no leftover LaTeX. This matters because the fallback is what users read to follow each step.

The converter in PressureSim1 first strips the $ delimiters. It then handles \cdot, \times, \Longrightarrow and similar commands, and runs the \frac regex up to four times. The \sqrt regex comes next, and only after that are ^{2}, ^2, ^{3} and ^3 turned into ² and ³. The \sqrt and exponent patterns only match braces with no braces inside them, and the \mathrm and \frac handling probably works the same way. So a unit like \mathrm{m^{2}} still contains inner braces when those steps run. It probably stays unmatched, and so does any fraction that wraps it, and raw markup leaks into the output.

The fix I want is to move the square and cube substitution to just after the $ stripping, so that those inner braces are gone before any brace-matching regex runs. Making every regex handle nested braces would be heavier and more fragile. Only the common squares and cubes are affected. Any other exponent still falls through to the later <sup> regexes, which keeps its old order. A test should check that PressureSim1's derivationFallback contains "P  =  (98.1 N)/(1 m²)" and the boxed "P  =  98.1 Pa" line.